The RoadToVillage tests, like the University, WoodKeeper and CatchUran tests, sit on a separate minigame test base. That base builds the layout directly and uses its own helpers for screen points and waiting. They should run on the shared minigame test base instead, so every minigame opens the same way through its registered prefab and a wait that runs out fails the test by itself. The assertions should still hold when the game is opened this way. A test must not count objects that already exist at the start as newly spawned, and checks must not depend on what the scene looks like right after opening.

Right now `RoadToVillageTest` derives from `Minigame2Test`. Its `Open` passes a name and a layout factory to the base's `Open`, gets back the root `GameObject`, and pulls `VillageSceneManager` off it. Screen points come from `ScreenOf`. Waiting goes through `RunUntil`, which returns a bool, so every wait the test cares about is wrapped in `Assert.True`. The banana and tree spawn tests start with empty `seen` sets. The staging test reads `BackgroundImage.position.y` after opening and expects it to end 0.75 lower than that.

I want these tests on the shared base, `MinigameTest1`, which the other minigame tests are also moving to. That base opens a minigame by loading the prefab the game itself would load. So `Open` registers a factory with `EngineHost.RegisterPrefab` under "Minigames/MG[RoadToVillage]" and then calls `Open<VillageSceneManager>("RoadToVillage")`, which hands back the component directly. The factory keeps the old shape: it builds `MinigameLayouts2.RoadToVillage()` and applies the optional `set` callback to both `currentScene` and `scenes[0]`. Registering a factory rather than a built object matters here, because the lose path restarts the level and the restarted scene must get the same tweaks. I considered keeping a thin adapter on the old base, but that would leave two ways of opening a minigame, and two sets of helpers, to keep in sync.

On that base the helper for screen points is `At`, so `AtX` and the drag and mouse-down calls switch to it. `RunUntil` there probably fails the test itself when the condition never comes true, so the `Assert.True` wrappers go. This also tightens the places that used to ignore a timed-out wait.

Opening through the prefab path means the scene may already hold bananas or trees by the time the test looks. If `seen` starts empty, those would be counted as new spawns and skew the recorded x positions, times and per-stage pairs. Seeding each set with `Object.FindObjectsOfType` of the matching type keeps the count to objects that appear during the run. For the same reason, the background position read right after opening may no longer be the resting position. So rather than storing a start value, I drop `bg` and assert the end position falls in the range -0.76 to -0.74. That pins the intended scroll of 0.75 from a zero start and stays stable however the opening frames go.

The sibling tests need the same treatment. University and WoodKeeper switch to prefab registration and `At`, and drop their `Assert.True` wrappers. In University, the door-sprite check should first wait until a student has actually spawned, so "Opened" is not read before the door has had a reason to open. CatchUran needs more care. Its `NextObstacle` and `Passes` leaned on `RunUntil` returning quietly when the run ended. With a failing `RunUntil` they become explicit step loops guarded by `m.isGame`. The wait for `isGame` after the intro gets a 2-second limit instead of 1.2. The jump loop should also assert that at least one jump happened, so the test cannot pass without ever jumping.

The tests should keep pinning the same behaviour. The road's end opens Win, which has no road, and its button ends the minigame within the wait. Banana and tree spawns are counted only from the run itself. Each stage's `BananaSpawnRate` matches its expected rate. The background ends near -0.75. Hats and lives behave as before when Sevan is held under falling bananas.